The repeat-rule tests are hard to read. Because they live in a namespace that begins with `Repeat`, the bare name `Repeat` resolves to that namespace instead of the repeat data contract. Every mention of the type therefore has to be written as `Weldefen.CoolendarCommonApi.DataContracts.Repeat`. That includes constructors, the `Rule` and `Starts` helpers, `Parse<>`, and static calls such as `GetIntervalDayOfWeeks`, `ValidateIntervalType` and `ValidateInterval`. The long prefixes bury what each test is checking. I want a short, unambiguous name for the type throughout the file, with no change to what any test asserts.

The test class sits in the namespace `Repeat.Tests`, and the type under test is `Weldefen.CoolendarCommonApi.DataContracts.Repeat`. The file already imports `Weldefen.CoolendarCommonApi.DataContracts`, but that does not help. When C# looks up the simple name `Repeat` from inside `Repeat.Tests`, it climbs the enclosing namespaces. At the global level it finds the namespace `Repeat` as a member before it considers types brought in by using directives. So `Repeat` means the namespace, and every use of the data contract has been spelled out in full. That affects the `Rule` and `Starts` helper signatures, the `new ...Repeat(true)` calls, the copy constructor, `DataContractBase.Parse<...>`, and the static calls to `GetIntervalDayOfWeeks`, `ValidateIntervalType` and `ValidateInterval`.

One fix the code suggests is renaming the test namespace so it no longer starts with `Repeat`. That touches more than this file. The other sources in the test project probably share that namespace, and the project's naming probably ties to it, so it is a broader change than the readability problem deserves. Another option is a `global::`-style or partially qualified name. That is still noisy and no clearer.

A using alias at the compilation-unit level solves it locally. I will write `using RepeatRule = Weldefen.CoolendarCommonApi.DataContracts.Repeat;` alongside the other using directives. The alias target has to stay fully qualified, because a using alias does not resolve its target through the other using directives. Written out in full, it cannot collide with the `Repeat` namespace. `RepeatRule` is a name that nothing else in the file or the imported namespaces uses, and it also says what the object is: a recurrence rule. Having one explicit alias also removes any doubt about which `DataContracts` namespace the type comes from, since both `Weldefen.Coolendar2Api.DataContracts` and `Weldefen.CoolendarCommonApi.DataContracts` are imported.

Then I replace each fully qualified mention with `RepeatRule`. That covers the helper return and parameter types, the object creations, the copy constructor, the generic argument to `Parse`, and the static member accesses. The method-group conversion `Action<RepeatIntervalType, RepeatIntervalSubtype?, string> check = RepeatRule.ValidateIntervalType` works the same way through an alias, and so does `RepeatRule.ValidateInterval(0)` inside the `Assert.Throws` lambda.

One edge case needs care. In the event's object initializer, the member being set is a property named `Repeat`. That is member lookup on the event type, not type lookup, so `Repeat = new RepeatRule(true) { ... }` stays as it is. Only the right-hand side changes. Local variables named `repeat` and the `Repeat.Tests` namespace declaration are also left alone.

This is a pure renaming inside the test file, so there is no new behaviour to test. The right check is that the file still compiles and that every existing test keeps its current assertions and passes unchanged. That includes the expansion tests through `Starts`, the copy and serialize/parse equality test, and the validation test that expects `ArgumentException` for mismatched interval fields and a zero interval. No other code needs to change for this.